Printing the active report from the main window fails to build against the members the document and window actually expose. Printing should work from the current document's current sheet. The page layout chosen in the ribbon should also become the settings that print documents use.

Right now PrintDocument checks and casts a bare Current and reads the sheet from rpt.WorkingSheet. Neither name lines up with what PowerPanels and DockMultiReport offer. The window tracks its open document through CurrentDocument, and the report exposes its active sheet as CurrentSheet. So I'm pointing the early return, the TryCast and the CVReportSheet cast at those members and leaving the rest of the print flow alone. This is the same kind of realignment happening in the sibling partial files, such as calling Me.ShowExplorer instead of going through the DockingManager, and the renamed ribbon controls.

The ribbon's page setup needs a handler that stores Me.GetCVPageSettings() in mvarCVPageSettings, so later prints pick up the chosen layout. I still need to check that GetCVPageSettings exists and where PagesetOK gets wired up.

A test should cover three cases. With no document open, printing returns quietly. A document that isn't a DockMultiReport currently turns rpt into Nothing and the try block throws, so that path needs a look. And a report with visible content prints its current sheet.